The installer's Java download address is written directly into the code that starts the download. Pointing the installer at a different archive therefore means editing source and rebuilding. The address should instead live in the application's settings, with the current address as its default, so it can be changed through configuration. While this area is being touched, two smaller problems should be fixed as well. The error box shown when setup fails should show a readable message, not the raw exception. The version-check button's command line also needs its trailing path tidied.

Today the Java download click handler passes a literal address to WebClient.DownloadFileAsync and saves the result as Java.zip in the javapatch folder. The settings class in this file exposes only the default instance and has no properties, so nothing in configuration can supply that address. I want a read-only, application-scoped string property named DownloadUrl on MySettings. Its default value will be the same address that is hard-coded now, so behaviour stays identical until someone overrides it in the config file. A user-scoped setting would be writable per user and saved on exit, which is more than an installer source address needs.

The form code needs a way to reach the settings. I'm adding the usual My-namespace scaffolding in the same namespace. That means a MySettingsProperty module with a Settings accessor that returns MySettings.Default, plus the MyComputer and MyApplication classes. MyApplication gets a Main entry point that runs MyProject.Application, turns on visual styles, enables SaveMySettingsOnExit, and makes Form1 the main form. I still need to check how this new Main relates to the existing startup, so the project doesn't end up with two entry points. The download call in the form then reads MySettingsProperty.Settings.DownloadUrl in place of the literal.

In the catch block, MsgBox currently gets the exception object itself. Passing ex1.Message gives the user the plain message text. The version button's argument string changes from a trailing `C:\` to `C:\\`. Because the literal is verbatim, this passes two backslashes to cmd. That is probably harmless, but it is worth a quick manual check.

For testing, MySettings.Default.DownloadUrl should return the current default when no config override exists, and the download should still request that address. A malformed configured value will make the Uri constructor throw. That lands in the existing catch, which now shows ex.Message, then deletes the folder and exits.